The Sun's burn handling has accumulated noise that makes it harder to read than it needs to be. It copies `burnedObject` into a redundant local and casts the pooled effect to `GameObject` even though the pool call already returns one. It calls `.transform` on something that is already a Transform, and wraps a velocity product in needless parentheses. It also casts each child of the foreach to `Transform` at every use, in both the burn loop and the restore loop. This should be tidied up to match the cleanup under way elsewhere in the project, with gameplay unchanged.

Right now the burn routine assigns `burnedObject` to a local `burned` and then uses only that alias. It spawns the effect with `PoolInstantiate(...) as GameObject`. It calls `effect.transform.Find("Face").transform.rotation`, even though `Find` already yields a Transform. Its child loop uses an untyped `var`, so every access needs a `((Transform)child)` cast. The restore loop iterates `GetComponentsInChildren<Transform>(true)`, whose elements are already Transforms, yet it still casts each one. None of this changes behaviour. It only clutters the code, and the `as` cast would quietly give null rather than fail loudly if the return type ever changed.

The other scripts that call `PoolInstantiate` are dropping their `as GameObject` casts too, so I take it the helper now returns a GameObject directly. That should be confirmed before removing the cast here. For the burn loop, I am declaring the loop variable as `Transform` in the foreach rather than keeping the cast at each use. Iterating a Transform yields `object`, so the typed foreach does the same single cast once, per element. The alias goes away, and the method reads `burnedObject` throughout. Dropping the parentheses around `burnedBody.velocity * 0.75f` changes nothing numerically.

Outcomes that must stay the same: the effect's face is still set to identity rotation. The effect still gets three-quarters of the body's velocity and an angular velocity of 360. The body is still frozen with `simulated = false`. Children whose names start with "Trail" stay active while the others are hidden, and all children, inactive ones included, are reactivated afterwards. A play-mode test could burn a body moving at 8 and check that the effect moves at 6, that trail children remain active, and that everything is active again after the undo coroutine finishes.